The form test harness only answers file open/save dialogs. Any other modal window a test brings up, such as a confirmation or message box, is left unanswered and stalls the test. Tests need a way to respond to those other windows too, so that the flows that show them can be covered.

The FormTests base class hooks newly shown forms. When the window is a file dialog, it types the name from the `file` field into `fileNameComboBox` and clicks `openSaveButton`. Any other window falls through that branch, and nothing in the hook answers it, so a test whose code path opens a prompt has no way to close it. I'm adding a protected callback field, `dialog`, of type `Action<Form>`, and calling it in the else branch with a null-conditional invoke. Tests that don't set it behave exactly as before.

A per-test delegate fits better than hard-coding answers in the base class, because each test knows which reply it expects. The doc comment asks the handler to mark the window it answered via `Tag`, so a test can later check that the expected dialog actually appeared. Tests for the newly reachable prompts should set `dialog` and assert both the outcome and that the window was seen.